Every inspection object builds its collection of displayable images as soon as it is constructed, even in contexts where no screen ever shows images. The collection should only come into existence when a screen that shows images first asks for it, so objects that never display anything carry no such overhead.

Right now DisplayableImages is a get-only auto-property whose initializer creates a new ObservableCollection of DisplayImage along with the object. So every instance pays for the collection, whether or not anything binds to or fills it. I want to keep the public surface identical, a get-only property returning the same type, and move creation to first access through a private backing field filled by a null-coalescing expression that assigns it. I'm not switching to Lazy<T>, because that would change how the field looks inside the class for little gain, and a plain backing field matches a simple property pattern.

The main edge case is code in this class or its callers that expected the collection to already exist. Anything that touches the backing field directly must go through the property or check for null. The lazy creation is not thread-safe, so two threads hitting it at once could each build a collection. That probably needs a look if this is read off the UI thread. A test should pin down that repeated reads return the same instance, and that an object never asked for images never allocates the collection.